Control field names across the DML forms follow no single convention. Some forms use underscore-prefixed abbreviations such as `_lblSize` and `_chkBold`. Others use PascalCase abbreviations such as `ChkOnLoan`, `TxtLocation` and `BtnSave`. This makes the forms harder to read and search, and harder to keep consistent when new dialogs are added. The font-size dialog should name its label and checkbox fields in the same way as the rest of the project's controls: the full control type followed by the purpose, in PascalCase. Behaviour, layout and text must stay exactly as they are.

The font-size dialog builds its controls by hand in its constructor. It keeps two of them as fields: a label, `_lblSize`, that shows the current size, and a checkbox, `_chkBold`, for bold. The two buttons are locals because they are only needed in the constructor, to hook up their click handlers and add them to the form. `SetFormVariables` sets the checkbox state from `movieBold` or `musicBold` and then subscribes `ChkBold_CheckedChanged`. `ShowSize` writes "Movie Text Size: " or "Music List Size: " plus the size into the label. It also redraws the movie label text when in movie mode. The two button handlers read the checkbox state as a string and pass it to the matching increase or decrease method on `FormMain`.

The underlying need is naming consistency. The other forms are being moved to one pattern: `CheckBoxOnLoan`, `TextBoxLocation`, `ButtonSave`, `DateTimePickerLoanDate`, `CheckBoxUserChooses`, `ComboBoxColors`. Under that scheme this file's fields become `LabelSize` and `CheckBoxBold`. That drops both the leading underscore and the three-letter abbreviation.

I am only renaming the control fields. Fields that hold state rather than controls, `_form` and `_isMovie`, keep their underscore form, as `_form` and `_movieIndex` do in the disc-location form. That keeps the line clear between "this is a control" and "this is plain state". The local buttons `btnLarger` and `btnSmaller` stay as locals with their current names, since the convention is about fields. The handler method names `BtnLarger_Click`, `BtnSmaller_Click` and `ChkBold_CheckedChanged` also stay. The disc-location form keeps `BtnSave_Click` after renaming its button, so renaming handlers here would break from what the sibling forms do. I could also have changed the controls to be initialised at the field, as `FormDiscLocation` does. That is a structural change beyond the goal, so the constructor keeps creating them inline.

Every use of the two fields has to follow the rename: construction, the `Controls.AddRange` array, the checked assignment and event subscription, the label text write, both button handlers and both branches of the bold handler. The fields are private, so nothing outside the class should reference them. A reflection or designer reference would still need a look, though it is probably absent.

Since nothing functional changes, a test here is mostly a regression check. The project should build. Opening the dialog for movies and for music should show the right caption prefix and size. Larger and Smaller should still pass the bold state through. Toggling bold should call `SetMovieFontBold` or `SetMusicFontBold` depending on `_isMovie`, and in movie mode refresh the shown size.